The crossbow cooldown test in the archer tests builds its own world, hunter, bolts and goat by hand, repeating almost exactly what the shared archer setup helper already does. The helper only knows about the default hunter holding ten arrows, so any case with a different NPC or ammunition has to copy that setup. I want the helper to cover other archer templates and ammunition stacks, with today's defaults unchanged, so this crossbow case (and future ones) can reuse it and the tests stay short and consistent.

Right now Archer always spawns a "Hunter" at 20.5, 5.5 in the given camp, puts 10 of block 192 in NPC slot 3, spawns a goat the given distance further along the second coordinate, starts a chase attack and steps once. The crossbow case later in the file does nearly the same thing inline: a "Hunter2" in the "Player" camp, two bolts made with Terrain.MakeBlockValue(192, 0, 5) in slot 3, a goat six units away, an Attack call with the same arguments, and one step. The only real differences are the template, the ammunition value and the count, so the helper just needs those as parameters.

I will give Archer optional parameters for the template, the ammunition value and the count, defaulting to "Hunter", 192 and 10, so every existing caller behaves exactly as before. The crossbow case then becomes a single call with "Player", 6f, "Hunter2", the bolt value and 2, assigning into the existing w and h and discarding the returned goat. The doc comment needs updating to say the weapon and its ammunition vary, with ten arrows as the default.

One edge to check: the inline setup put the hunter at 20.5, 20.5 and the goat at 26.5, while the helper uses 20.5, 5.5 and 11.5. The six-unit distance stays the same, but the test world's terrain around the lower position probably needs a look to confirm nothing differs there. The test should still show that after one more step, removing a bolt during the cooldown and running five seconds leaves the crossbow with nothing to fire. The assertions after the setup stay as they are.